The toolkit's buttons and swipe areas only react when someone sends them OnPress, OnDrag and OnTap messages by hand. Nothing in the running main scene turns real pointer input into those messages, so clicking a button or dragging across the skin panels in play does nothing. The mouse should act as a single touch. Pressing over an object should press it, moving should drag it, and releasing over the same object should count as a tap. Releasing somewhere else should only end the press. Without this, none of the input components can be used outside tests.

Right now the input tests reach ButtonMessage, ButtonScale and Swipe only through direct SendMessage calls, and the header comment of the test file admits the dispatcher is missing. The components already expect messages: OnPress(bool), OnDrag(Vector2 delta) and a tap. So the gap is one piece that reads the engine's mouse each frame and decides which object receives those messages.

I'd rather add a single per-frame MonoBehaviour, rooted in MainScene next to the other root objects, than make each component poll Input itself. Polling would duplicate hit-testing and capture logic in every button, and it would break the existing message contract the tests rely on. The dispatcher models the mouse as a touch built on the existing TouchData (id, position, capturedObject). I still need to check that those members are overridable as I expect. On button down it finds the collider under the pointer with Physics2D.OverlapPoint through Camera.main and captures that object. On a later frame where the pointer has moved, it sends OnDrag with the pixel delta. When the button is up, it sends OnPress(false), then OnTap only if the pointer is still over the captured object. Messages use DontRequireReceiver because a captured object may handle only some of them.

Edge cases: a press over nothing captures nothing and sends nothing. A press frame doesn't also send a drag, because drag is an else-branch. A release off the object un-presses it without tapping. Without a main camera, nothing is hit.

The test should place a fresh collider in front of the scene, at z -100, under a screen point, and drive the mouse through Engine.SetMouse and Engine.Step. It should check four things. Pressing scales the button to 0.9. Releasing elsewhere restores scale and doesn't open the shop window. Pressing and releasing in place opens it with exactly one "click" clip. Finally, a swipe of -30 leaves skinPanel0 shown, reaching -60 switches to skinPanel1, and dragging back then releasing returns to skinPanel0. The header comment drops its "missing here" note.